The SMB client's file operations report success even when nothing happened. Deleting a missing or locked file, downloading or reading a file that cannot be opened, and uploading when the target file cannot be opened all return true. Callers therefore cannot tell a failure from a success. These methods should return false when the remote file cannot be opened. Separately, the file listing returns paths that include the internal root prefix and SMB1 separators. It should return entries built on the cloud path the caller passed in, so callers can feed them straight back into the client.

Every method here follows the same pattern. It connects to the tree and calls fileStore.CreateFile. It does the work inside an `if (status == NTStatus.STATUS_SUCCESS)` branch (an `if (handle != null)` branch in DeleteFile), disconnects, and then ends with an unconditional `return true` or `issuccess = true`. The status from CreateFile is never fed into the result. DeleteFile, both DownLoadFile overloads, GetFileByCloudPath and its fileId counterpart, and the four upload paths that open with FILE_SUPERSEDE all report success when the open fails. Even the doc comments say so. One upload overload fires FailCallback with "Failed to write to file" and then still reports success.

I want each method to track whether its open succeeded and return that, while keeping the bool signatures so existing callers still compile. Throwing on failure, or returning the NTStatus, would give richer information, but it would change the contract of a public SDK surface. The catch blocks already absorb exceptions, so a bool that finally means something is the smallest honest fix. In DeleteFile I key off the status, not off `handle != null`. The null-handle check is there to decide cleanup, and the status is what actually says whether the open worked.

Where the flag gets set matters. In DeleteFile, DownLoadFile and the uploads, I set it straight from the CreateFile status. For the two GetFile methods, I set it only at the end of the success branch, after the stream has been filled and fileName assigned. That way a mid-read failure does not report true with a partial stream. The downloads set it right after the open, so a read that throws after a successful open depends on what the catch block does. I still need to look at those catch blocks, and at how issuccess is initialised in the upload methods, to confirm that an exception yields false rather than falling through to the final return. In the uploads the flag is declared inside the block that does the open. It is then read at the `issuccess` assignment after Disconnect in the same scope, so it does not need to be hoisted.

The doc comments that currently describe the always-true behaviour need rewording to say false is returned on open failure. The comment beside the FailCallback in the progress upload also needs updating.

GetFileList is a different issue. It overwrites cloudPath with HandleString(cloudPath) and then joins each entry onto that, so results carry _rootPath and, under SMB1, the extra "\\". Those values probably cannot be passed back into the other methods, because they would be prefixed a second time. I keep the caller's original argument in a local before normalising. The normalised path is still used for the query itself, and the original is used only to build the returned entries. Any caller that has been stripping the prefix itself would now strip too much, so callers of GetFileList probably deserve a look.

Tests should pin down several cases. DeleteFile on a missing path returns false. Each DownLoadFile overload on a missing remote file returns false and writes nothing. GetFileByCloudPath and the fileId variant return false with an empty stream and an empty fileName. An upload whose final open is rejected returns false, and the progress overload also invokes FailCallback. The happy paths still return true. For GetFileList, listing a folder should give entries that begin with the path the caller passed, with no root prefix, for both SMB1 and SMB2 connections.